The plain-map view is called "Road" in the view model, but the default is described as Google Street and Google's tile type is also Street. I want that view called Street everywhere, so the names and descriptions agree for whichever map source is chosen.

Today UpdateMapTileSource compares MapView against MapView.Road. If it matches, it builds a GoogleMapSource with GoogleMapsType.Street for the Google source, or a BingMapsRoad otherwise. Any other view gets Hybrid for Google or BingMapsAerial for Bing. The doc comments repeat the "Road" wording, and the default property comment then calls the starting state Google Street, which reads inconsistently. The mismatch is only in naming, so I rename the enum member to Street rather than add a second member or an alias. An alias would leave two names for one view. The Bing class keeps its BingMapsRoad name, because that names Bing's road tiles, not our view.

The MapView enum definition has to change too, along with every other use of MapView.Road, probably including bindings or view-selection UI. I still need to check how MapView is persisted. If it is saved by name, a stored "Road" would no longer parse. A test should pin down that Street gives Google Street or BingMapsRoad, that any other view gives Hybrid or Aerial, and that the initial state is Google Street.